The STA-marshalling wrappers in the platform property getters (GeneralSettings, ConnectionSettings, Identification, Assignment, Name, DisplayName, UniqueName, IsAssignable, ConnectionState, Capabilities, Type, CalibrationState, ProposedCalibrationState, MeasurementState, RealTimeApplication, VariableDescriptions, ActiveVariableDescription) all store their delegate in a local whose name refers to a DL port object query. That name is misleading: these accessors query the platform itself, not a port object. Anyone reading or debugging this code may think the calls go to the wrong object. The local names should describe what is really being queried. Behaviour must not change at all.

Each of these explicit IPmVEOSPlatform property getters starts the same way. When m_STAInvoker.InvokeRequired is true, it builds an STAInvoker.STACallWrapper<T> around a lambda that reads the same property through ((IPmVEOSPlatform)this). It then returns m_STAInvoker.Call on that wrapper, so the read happens again on the STA thread. Otherwise it falls through to the body under a new AutomationFlag(true). The logic is sound. The problem is only the local's name, CallDLPortObjQuery. It suggests a DL port object, but the lambda plainly targets the platform.

The most likely cause is that this pattern was copied from similar code that really did wrap a port-object query, and the name came along with it. Across seventeen getters the name now misleads. Someone skimming a stack trace or stepping through the debugger sees "DLPortObj" and could reasonably suspect the platform is delegating to some port object. I want the name to say what the call does. CallPlatformQuery fits: it stays parallel to the old naming convention, so any other wrappers in the project still read consistently, and it names the real target.

I considered a bigger refactor, because the repetition invites one. A generic helper could take a Func<T> and do the InvokeRequired check once, which would remove the duplicated wrapper construction. But that changes structure. It touches how STACallWrapper is built, and it risks subtle differences in how exceptions or return values cross threads through m_STAInvoker.Call, which I would have to check. The goal here is clarity with zero behavioural risk. A pure local rename inside each block gives that. The helper can come later if wanted.

On edge cases, every renamed local is block-scoped inside the if, so it cannot clash with fields, though it could still clash with a same-named local in an enclosing scope. I still need to confirm that no other local in those getters is already called CallPlatformQuery. The two methods typed as STACallWrapper<object>, VariableDescriptions and ActiveVariableDescription, follow the same pattern and need the same rename. Each block declares the local once and uses it once in the Call, so I must change both occurrences together or the build breaks. That is the only failure mode, and the compiler will catch it.

Nothing outside these getters has to change. The name is local, so it is not part of any public surface, COM interop signature or reflection lookup. Other members of the class that use the old name for an actual port-object query should keep it. I will only touch getters whose lambda reads ((IPmVEOSPlatform)this). It is probably worth checking whether setters or methods further on use the same misleading name, but I will leave them for a separate look rather than widen the scope blindly.

For testing, the rename should leave behaviour identical, so existing tests that read these properties from a non-STA thread should pass unchanged. If there is no such coverage, a useful test reads a few of these properties, for example Name, ConnectionState and Capabilities, from a worker thread where InvokeRequired is true. It then asserts that they return the same values as reads made on the STA thread. That pins down that the marshalling path still routes to the platform's own getter.